Several features built for the add-on have no automated tests, so a regression would go unnoticed. The job-change window's busy overlay must appear only once however often it is turned on, and must go away when turned off. A portrait that is listed but has no file must be refused. Old-castle map textures and scenes must load from their art and scene bundles, and a scene whose bundle is missing must fail with a clear message about the old-castle candidate package. The card book must list only cards marked for detail, reject a state without suits, and have its back button ask Lua to close it.

Two existing tests already do the expensive setup the new checks need, but each does it inline. TheChangeProfessionLayoutBuildsItsWindowOnTheImage writes the medium window prefab, panel_common_medium, whose Txt_FuncName text the job-change windows borrow for their title font. TheCardBookWindowOpensWithItsCards finds the AddOn data folder, loads the card book bundle and its Lua library, creates the IllustrationCard object from the pool and calls OpenCardBook with a hard-coded JSON state. Copying either block into new tests would duplicate a long and fragile setup. I will pull each into a private helper instead. One writes the medium window. The other takes the state string, runs two frames and returns the book. The existing tests then call these helpers and keep their current assertions.

For the job-change overlay I drive everything through SetSprite on the FreeProfessionPortraits atlas, since that is the route the Lua side uses. I turn "@busy:on" on twice and then check that exactly one SubmitBlocker exists among the host's children, including inactive ones. Passing true to GetComponentsInChildren matters here, because an inactive duplicate would otherwise slip past. After "@busy:off" I run one frame before asserting that Find returns null, because the blocker is probably removed with a deferred destroy that only takes effect at the end of the frame. In the same test I ask a second image for "3102_F.png", a portrait name that is presumably listed but has no file written. Its sprite must stay null rather than pick up some fallback. The medium window has to exist first, because the overlay code probably reaches for that title font.

For old-castle assets I write a 32 by 16 PNG inside the ancient-eight-art bundle layout and an empty sc_gcqst_001.unity inside the ancient-eight-scenes bundle. Asserting a width of 32 from GetSharedAssetFromPool shows that the bundle texture was used and not a default one. LoadStreamedAsset takes a callback and an argument. I check that the callback receives the argument I passed, which proves the load actually completed and did not just return. For a scene with no bundle, sc_gucheng_001, I expect a plain Exception whose message contains 古城候選環境包. Matching part of the message rather than the whole string keeps the test stable if the surrounding wording changes.

For the card book I open it with two cards, one marked showDetail true and one false. Fill should have run only for id 3, so filled should read "3 ", and there should be no OfficialCard4. Calling MIBELIXCardBook17.State with a state that has an empty cards list but no suits should throw. I use ThrowsAny because the Lua error probably surfaces as a wrapped exception type I don't want to depend on.

Invoking the OfficialBackButton's onClick and then reading MIBELIXCardBook17.Poll() should give "close". That pins down that the button hands the decision to Lua rather than destroying the window itself.

Related work in the view class changes the initial value of pendingPlan24. None of the new card book tests depend on that field, so they should pass either way. Still, I want the full suite run after both changes together, to confirm the existing card book test is unaffected by the setup moving into the helper.